The logon duration breakdowns in the V2 repositories give each step a bare integer from 0 to 8. Those numbers have to line up with the steps callers expect: total, brokering, VM start, HDX, authentication, GPOs, logon scripts, profile load and interactive. Nothing ties the literals to a named definition, so a reader can't tell what 5 means, and a renumbering would go unnoticed. I want each step labelled by name so the mapping is explicit, while every consumer still receives the same values.

In this file, each interval's breakdown is a collection of nine LogOnStepItem entries. The step is a literal: 0 carries the interval's overall duration, and 1 through 8 carry Brokering, VmStart, Hdx, Authentication, Gpo, LogonScripts, ProfileLoad and Interactive from the step group. When sg is null those durations are null. The comment on the first entry already warns that the order is fixed and that renumbering changes meaning, but only that comment protects the mapping. The same literal lists appear in the other V2 repositories, built from grouped averages and from per-session rows. I'll change all of them together so the conventions can't drift apart.

The LogOnStep enum in Obrotro.Monitor.Model.Enums already names these steps: Total, Brokering, VMStart, Hdx, Authentication, Gpos, LogOnScripts, ProfileLoad and Interactive. I'll cast it to int at each site. I'm not changing LogOnStepItem.LogOnStep to the enum type, because that would touch the model and anything that serializes it. Each file that uses the enum needs the Model.Enums using directive.

The catch is that the new code matches the old only if the enum's underlying values really are 0 to 8 in exactly this order, and I still need to confirm that in its definition. The Duration expressions and null handling stay as they are. A test should build the breakdown with a step group present and with one absent, and assert the integer step values and durations at each position. Ideally it also asserts the enum's numeric values directly, so any later reordering of the enum fails loudly.